On Screens 12 there is no way for operators to get to the model finder tool. The menu registration sets up Device and History main menus, but no Manual menu, so the manual model-finder page is never reachable. Operators need to open the model finder from a Manual main menu on these screens, and the page should load and work without failing on first use.

Right now the Screens 12 registration block makes a Device main menu with the LBAD, device and sequence tests, the IO information panel and the single-axis button, registers it, and then makes a History menu with the recipe change history. Nothing puts the manual model finder view under CommonViewIds.Manual, so on this layout it has no entry point. The fix is to build a Manual main menu holding a ModelFinder submenu and register it right after Device and before History. That keeps the menu order readable, and I'll update the comment above the block to list it. UCManualModelFinder takes its view model through the constructor. The recipe history view gets its DataContext through an initializer instead. I'll follow the constructor style because that is how the view is written, and not force it into the other pattern.

Once the screen is reachable, the model finder view model has a latent problem: _testLeftTopPoint starts out null. Code that reads it before any test run has set it could probably throw. So I'll give it a default new ImagePoint(). Other files likely need changes too, such as the view id constants. It's worth checking that ModelFinder and Manual ids exist in CommonViewIds. A test should confirm that the Manual menu is registered with the ModelFinder submenu, and that opening the page before running a test doesn't fail.